Code in this file, and in several classes under VELDERIA.Classes, uses the generated table adapters by their short namespace names (dsSalesTableAdapters, dsInventoryTableAdapters and others). Those short names need to resolve reliably so the project builds and references stay unambiguous, without rewriting each usage.

The file imports VELDERIA.DataSets, NORTENO.Classes, LorleRen and VELDERIA.Classes. It refers to table adapters through partially qualified names such as dsSalesTableAdapters.Something. A using directive imports the types of a namespace, not its child namespaces, so dsSalesTableAdapters is probably not bound from this file's location. It may also be ambiguous, for example if another imported namespace has a member with the same short name. The result is either a compile error or a risk of silent misbinding.

I could spell out the full VELDERIA.DataSets.…TableAdapters path at every call site, but that touches many lines. A namespace alias per adapter namespace keeps existing references unchanged and pins each one to the intended target. This file needs aliases for the Expenses, Inventory, ProductOrders, Sales, Tickler and Unit adapter namespaces. The related classes need matching aliases too, including dsInvoiceRptTableAdapters in the report code. Any other file that uses these short names still needs a look. The main check is that the solution builds. A smoke test that runs a table-adapter fill through each aliased namespace would confirm the right types are used.